The wage-tax (Lohnsteuer) module cannot be assembled. The callback list state cannot be built with its frame and controller, so the document has no starting screen to open on. Its filter combo boxes are never filled, and the list refers to state-type and taxation enum members by names that no longer match. Starting a new tax record from an entry or successor workflow is missing, and so are the community and tax-office searches. I want the callback list to come up ready to use: filters filled and cleared, the company set, and these workflows and searches working.

The callback list state already keeps fields for the frame, controller, grid, the community and tax-office object IDs, and the filter string lists. It also has a detach-before-dispose routine. Nothing builds it, though. The controller now wants to construct it from the form's CBListFrame and itself, and then hand that instance to the list and detail states as their data source. So it needs a constructor taking the frame and controller. That constructor sets the grid from the frame, starts both OIDs empty, creates every filter list and pushes their strings into the matching combo boxes. The object owns those lists, so building them here keeps creation next to the existing teardown.

The filter lists for tax bracket, taxation, PAYE findings and income-tax-return year are created with true. Going by the intent, that probably makes index 0 the "no restriction" entry; I still need to confirm what that argument does. The association list is a plain TTntStringList holding "", "ja" and "nein", so its blank entry comes first as well. Order matters. The combo items must exist before ClearFilterFields runs, because that routine probably selects index 0 in each box. The extended employee filter panel also needs the current company's ObjectID before the list loads. That call assumes GetCurrentCompany returns something at construction time. In the controller the state is built after SetVDocument, but whether a company is set by then still needs checking.

IsCompanySelectable and CheckValues compare against TYPE_LIST and BORDER_COMMUTER. The controller now uses StateType.List and StateType.History, so TYPE_LIST is probably no longer a member. I'll compare against StateType.List and TaxacationEnum.Grenzpendler and leave both checks' logic alone. The border-commuter rejection still fires before any other validation, with the same VException text.

For the entry and successor workflow there is no tax record yet. The simplest route is to call the state's own Create, and the detail then fills the record from the workflow. Any VException goes through the controller's ShowException instead of escaping into the caller. That matches how the other SetFrom methods report failures, and the user gets a message, not a broken navigation. The community and tax-office searches just call Search(mustShow, key) on the controller's search forms. GridDetailInvoked reads the result afterwards, so these helpers return nothing.

Other parts have to change with this. The controller constructor builds the string lists, the search forms, the form and the four states, and registers navigation from the callback list to the detail and to the history list. The list state gets a constructor that takes the callback list as its data source. The new TVEETaxForm calls IsLoading on this state to enable Stopp, so that query has to exist. I still need to check that it does, along with the controller's GetCommunitySearchForm and GetTaxOfficeSearchForm getters.

Tests should pin down several things. Constructing the controller leaves the callback list as the current state. Each filter combo box holds the expected entries with the blank one first, and nothing is selected beyond index 0 after clearing. IsCompanySelectable returns true for StateType.List and false for StateType.History. CheckValues throws with "Steuerpflicht: Grenzpendler - nicht implementiert" for a border-commuter row. When Create fails, the entry workflow shows the exception rather than rethrowing it.